Mission progress is reported with bare integers, so a call like ActMission(1) says nothing about which mission it advances, and a wrong number compiles without complaint. Eating food and using a booster should name the mission they advance, making each call site readable and harder to get wrong.

In StageFood, when eating finishes, the code updates the clover UI and then calls PlayerMissionData.ActMission(1). BoosterManager does the same with ActMission(2) once a booster is used up. The number carries the meaning, and nothing ties 1 to eating or 2 to boosters. I want ActMission to take a named mission value instead, MissionData.Mission.EatFood and MissionData.Mission.UseBooster. Their underlying values probably need to stay 1 and 2 so saved progress and any CSV mission tables still match. Using an enum rather than a set of int constants lets the compiler reject stray numbers.

This also means changing ActMission's signature in PlayerMissionData and checking every other caller. Other mission ids may still be passed as raw ints and need matching enum members. While in OnPrefabLevel, I'll fold the dead int level = 0 and the separate assignment into one declaration. A test should confirm that eating food and using a booster still advance the same missions as before.